The Player's Menu scene has no gacha screen that can be driven end to end. A banner's spin button, its confirmation, the pod animation and the result cannot be exercised the way a user meets them. The gacha's pod animation needs the same dropped-character pod the quest UI already uses. It also needs the shadow that a dropped pod leaves behind, which the pod prefab does not carry today. Without these, the gacha flow cannot be tested through the real screens.

Today the quest UI builds the pod prefab inline: a "Pod" node with a Pod component, "pod" and "Shadow" children with UISprite, a "GetTwinkle_UI_B_XX" node and a "Crash" node. The result is handed straight to ui.podPrefab. Nothing sets the Pod's shadowPrefab, so a pod that lands leaves no shadow. The gacha pod animation screen I am building in the menu code also wants a podPrefab. Copying that block there would let the two copies drift apart.

So I am moving the pod construction into a static Pod(Transform prefabs) helper that returns the GameObject. Both ui.podPrefab and GachaPodAnimationScreen.podPrefab will call it. Inside the helper I also build a "PodShadow" node with a UISprite and assign it to the Pod component's shadowPrefab. A shared helper fits how this file already works: it has Node, Particles and Team helpers, and the menu side is making a generic Slider<T> the same way. Each call makes its own Pod and PodShadow nodes under prefabs. I expect two calls to give two same-named nodes, which probably doesn't matter, since callers hold the references and nothing looks the prefab up by name. That is worth checking, though.

Elsewhere, the gacha screen's construction calls Pod(prefabs), and GachaTests moves from driving GachaSpin.SpinGacha directly to pressing a banner's spin button. The test should pin down the full path: spin, confirm with doButton, see the GachaPodAnimationScreen shown, tap the pod, then reach the result's grant box and, for a new character, its grant animation and return to the gacha. Any existing quest tests that drop pods should still pass, and they should now be able to find a shadow.